In the comparer window, the handlers that jump to the previous and next property mismatch keep their skip offset in a local variable called `num`. The name says nothing about its purpose, and the comments around it have to say what `num` means. Give the variable a name that says what it is for, in both handlers, and update the comments to match. Navigation behaviour must not change. The goal is only to make this off-by-one-prone index arithmetic easier to read and check.

Both navigation handlers work out how many entries of `_comparisonResults` to skip before looking for the next `MismatchType.Property` row. In the backward handler the value is the count minus the selected `RowIndex`. It is applied to the reversed sequence, and the search only runs when that value is below the count, so selecting row 0 does nothing. In the forward handler the value is `RowIndex + 1` on the sequence in normal order, under the same guard. Each feeds `Skip(...)` and then `GetFirstDifference`. The variable is called `num` in both, which hides its job. That is why the comments have to spell it out.

I'm renaming it to `rowsToSkip` in both places. That describes exactly how it is used, since it is the argument to `Skip`. I could instead name it after the row where the search starts. That would fit the forward case, but not the backward one, where the value counts from the end of the list in normal order, which is the front of the reversed list. `rowsToSkip` is accurate in both directions, so the two handlers stay parallel. I'm also updating the two comments that say "num" so they don't point at a name that no longer exists.

This is a pure rename. The arithmetic, the `<` bounds checks and the LINQ queries stay exactly as they are. The variables are local, so nothing outside these methods changes. Any existing tests still apply: selecting row 0 and pressing previous does nothing, selecting the last row and pressing next does nothing, and from a middle row each direction lands on the nearest property mismatch on that side.